The ride tests cover starting a run and the time stretcher, but nothing covers what happens when the player dies or uses the pause menu. Nothing checks lives, respawning at the checkpoint, game over, or the exit, retry, inventory and settings entries. These flows touch saved lives, pause state, input mode and level loading, so a regression can cost a player saved progress or leave them stuck paused. I want tests that pin down how they behave now. One case is that dying with no lives left ends the game and saves zero lives.

The ride test class drives a level through the harness, with `Riding()`, `Touch`, `Tap` and `Host.Run`. It already asserts on the time stretcher and `Time.fixedDeltaTime`. Death and the pause menu have no coverage. I want a set of tests that describe those flows end to end. Each one should assert on the state the player can observe: lives, helmet text, cart position, pause flags, which menu the pointer drives, and which level gets requested.

The hardest part is causing a death in a way that matches the game. I could steer the cart into a real obstacle, but that depends on the harness simulating collisions and on the track layout, which makes it fragile. Instead I send `OnCollisionEnter` to the cart myself. The `Collision` carries one `ContactPoint`, whose `thisCollider` is the collider on `MineCart/MineCartShape` and whose `otherCollider` is a plain box on a new "Rock". The death handler probably checks which part of the cart was hit, so the contact has to name the body collider. This also needs `Collision` and `ContactPoint` in the harness to accept object initializers, and I still need to check that. The tests also read `player`, `fader`, `body`, `quickMenu`, `pointer` and `main` off the level object, plus `Host.RunUntil` and `Host.levelRequested`. Any of these the harness lacks has to be added.

For the checkpoint case I give the level one life and set `checkpointTime` to 4. I touch the throttle and ride for two seconds so the cart is past z = 10, then crash. The level life should be spent first: it drops to 0 while the player keeps 10, and the helmet reads "10 " plus `GameMain._left`. While dead, the game is paused, the fader is fading out and the body is kinematic. Within three seconds the cart should be back at y = 1.5 and z near 0, with engine power at zero. By then the game is unpaused and no longer kinematic, the fader is fading in, and `mainTimer` is back at 4. The second test starts with no level lives, so a crash takes a player life (10 to 9). With player lives at zero, the game-over screen appears and the main view slides below -0.7. "MainMenu" is then requested, and the settings file stores 0 for `lifesPlayer1`. That last check is the one that protects saved data.

For the pause menu I open it with `CallQuickMenu` and wait 0.6 s. The game should be paused with `GuiQuickMenu.activated` true, the quick menu at y 32.48, and the pointer on "PauseMenu". Pressing exit shows a confirm box with the "sureexit" text and switches the pointer to "ExitIngame". `Controller.inputType` should read -1 right away and 1 after 0.6 s. Cancelling removes the box and unpauses. Confirming requests "MainMenu" within 1.5 s.

Retry is an edge case. It should kill the player only while lives remain. With lives, it dies, spends one, and fully resumes after three seconds. At zero lives, it does nothing and the menu stays open. For inventory I check the booster line reads "X 10". The main view moves to -0.7 and back to 0 on close, and the game stays paused throughout. The settings panel opens in "Settings1" and closes the quick menu. I close it by sending `UnloadSettingPannel`, because the menu driver closes it that way rather than through a button. After 1.1 s the panel is gone, the game is unpaused and the input type is back to 1.

The timings in these tests (0.6, 1, 1.1, 3 seconds) are waits long enough for the animations. I use `RunUntil` with a bound where the exact frame is incidental. Destroyed objects are checked with `== null`, because Unity's overloaded equality treats destroyed objects as null.